The test helper that runs the program in its own process makes every caller pass an out flag saying whether the run ended in time. No test ever reads that flag, so each one has to declare a throwaway variable. The helper should just return the output, with no unused out value.

RunProgram starts nwbc.exe under mono over a configuration folder, writes the input, and closes standard input. It then waits up to the given number of milliseconds and kills the process if it has not exited, handing the WaitForExit result back through the out parameter ended. The callers I know of declare bool ended and never look at it. They assert only on the returned output or on files in the config folder, and the message-box test simply relies on the kill. I could keep the flag and make tests use it, but nothing needs it, so I'm dropping the parameter.

Inside the helper, the kill check now uses WaitForExit's result directly. The timeout and kill behaviour stay as they are, and the output is still returned either way. Every call site has to change: the landscape test, and the three calls in the last-used-system test, each losing its local declaration. I'll search for any other callers and run the suite to confirm that it builds and that the assertions are unchanged.